The interaction diagram misbehaves in three ways. Choosing a concrete class above C50/60 gives no usable curve. The tension end of the curve is not exactly the steel-only value, because some concrete in tension seems to count. If a curve has been drawn and the next input is wrong, the form can still try to draw the old curve. Every class in the list should give a finite curve with the Eurocode 2 strain limits. Concrete should carry no tension. A failed calculation should leave an empty diagram. A printer failure should show a warning, not crash the app.

The concrete class is set in a Select Case on CbBeton.SelectedIndex. Only cases 0 to 8, C12/15 to C50/60, are mapped. Any higher index leaves fck, εc2, εcu2, εc3 and εcu3 at zero, so the curve comes out degenerate. I will add cases 9 to 13 with the NF EN 1992-1-1 Table 3.1 values. For C60/75 that gives εc3 = 1.9 ‰ and εcu3 = 2.9 ‰. I prefer this to hiding those list entries, because the list already offers them.

The concrete integration splits the compressed depth into bands. Each band's strain is taken at its centre, yi = yAN − Δy·i + Δy/2. The last band can straddle the neutral axis, so its centre can fall below it and give a negative strain. That feeds a tensile stress into the concrete resultant. I will clamp εs_i to zero when it is negative. I do this in the integration itself, not in each stress law under Rehologie_Beton, so the rule holds whichever law is picked. A test can then pin the tension end of the curve to the steel alone: −As·fyd = −4 × 2.011 cm² × 434.8 MPa = −0.3497 MN, to four decimals. It should check this on the existing case and on a C60/75 30 × 30 section with 2 + 2 HA 16.

At the start of the calculation, Ni and Mi are redimensioned to (1,1), but ncycle keeps its old value. If the read then fails, for example on an empty Txtbw, painting still loops up to the old ncycle over arrays that no longer hold that data. I will reset ncycle to zero together with the ReDim. The test draws a curve, clears the width, clicks, and answers the message box. It then renders PbInter to a bitmap and asserts that nothing is raised and that no red trace remains.

The C60/75 test should also check that the top of the curve, Ni(ncycle, 1), is plausible, between 3 and 6 MN, and that the red curve is drawn. Separately, the print routine calls ShowDialog and Document.Print with no protection. I will catch any exception there and show it in a warning box. The headless tests do not reach that path.